A place marking can only be read with an explicit call to marking.Item(place), because Item is a plain function. Callers want to index a marking directly, as marking(place), the way other keyed collections in the library work. This makes code that reads token bags shorter and consistent.

Right now the place marking class exposes Item as an Overridable Function that implements IPNMLPlaceMarking.Item. It returns the IPNMLTokenBag stored for a place in the _placeMarking Hashtable, and it falls back to some other bag when the place is missing. The interface comment even says it must be called as marking.Item(place). VB only allows the short marking(place) form for a Default property, so I am turning Item into a Default ReadOnly Property. I wrap the existing lookup body in a Get unchanged, so the behaviour for missing places stays the same. ReadOnly fits because the marking is read through this member, not assigned. Map2Integer's Item gets the same Default treatment.

The interface declaration in IPNMLPlaceMarkingRO has to change to a Default ReadOnly Property with the same signature. Otherwise the Implements clause no longer matches, and the doc comment needs to describe the new form. Existing calls written as marking.Item(place) still compile. Subclasses that override Item as a Function probably break and need a look. A test should check that marking(place) and marking.Item(place) return the same bag, both for a place that is present and for one that is absent.